The file information form still reads the application's general data under the old QUAMERA naming. When no report header name is entered, it only strips a ".QUAMERA" extension from the file name. Data files now use the DMI naming and a ".dmi" extension. As things stand, a file such as "smith.dmi" gives a fallback client name of "SMITH.DMI" instead of "SMITH". The form should read the renamed general data and strip the ".DMI" extension, whatever its case.

Right now the form merges `_IC.QUAMERAGeneral.FileInfo` into its local `_fileInfo` copy in two places, when loading an existing file and when setting up from a new file path. It then edits row 0. When saving, it takes an empty `txtClientName` and falls back to the file name upper-cased, replacing ".QUAMERA". The shared controls object now exposes the general dataset as `DMIGeneral`, as the other callers do (`DMIGeneral.FileInfo[0].LastUser`, `EasyInterestFile`). So both merges must point there, or this file will not compile. The `IntNetCtrls` and `FileEditTextBox` aliases to `SystemSizingControl` also have to go. Other new code in the namespace uses `IntNetCtrls` directly, so it probably now resolves without an alias, but I still need to check that `FileEditTextBox` resolves too.

For the fallback name, I keep the existing approach of upper-casing first and then calling `Replace(".DMI", "")`. Upper-casing first is what makes any casing of the extension drop out, so "smith.dmi", "smith.DMI" and "Smith.Dmi" all give "SMITH". Replace removes every occurrence, not only a trailing one, and that behaviour stays as it is. I also update the comment example to "smith.dmi". A test should cover an empty client name with a ".dmi" file name in mixed case, a non-empty client name that passes through unchanged, and a FileInfo table holding at least one row, since `_fileInfo[0]` assumes it.